Table adapters only tell subscribers after a field has changed, so there is no way to see a new value while the old one is still in place, for example to validate it or record the previous value. Callers also need a hook that runs once a table's initial rows have been loaded. On HANA, reading 4000-size memo columns and boolean flags does not come back in types that map cleanly onto our objects. A quick way to ask whether a record is being modified would also help. All of this should leave other databases behaving as before.

Today the adapter exposes only PropertyChanged, raised through OnFieldChanged, which returns early while Loading is true or nobody is subscribed. Nothing fires before a value lands. I want a PropertyChanging event that mirrors it. The sender is the field itself, and the field's ValueNew carries the incoming value, so a handler can compare old and new. Many handlers care about only a few columns, so I add a list of field names to notify. When the list is null, every field notifies. The lookup is a plain Contains, so names must match exactly. OnFieldChanging is internal and does nothing on its own. The field's setter has to call it after filling ValueNew and before the assignment. That wiring sits in the field class, and I still need to add it and check the order there.

The initial-values flow has a hook before loading, OnBeforeLoadValues, but none after it. I add OnAfterLoadValues and raise it through the existing Raise helper with eState.None. It has to fire on both exits of LoadValues: the early return when there is no key name or no InicialValues, and the normal end after the loop. Otherwise a subscriber would silently miss the event on tables without initial rows. Create currently calls LoadValues only when InicialValue is set or OnBeforeLoadValues has a subscriber. I extend that condition to OnAfterLoadValues too, so subscribing to the after-event alone is enough. I keep this separate from OnAfterCreate because LoadValues can be called on its own, outside Create.

For HANA, memo columns of size 4000 probably arrive as large-object types, and flags probably do not come back as booleans the mapping expects. Changing GetData or the SQL generator globally would touch every dialect. Instead I add FormatFieldsBlob, which fills a TableQuery's field list. On other databases it adds each column unchanged. On HANA, for real table fields only, it swaps in a query-type field with the same name, description and DbType, whose Value is a CAST of the quoted alias and column to NVARCHAR(4000) or BOOLEAN. Keeping the name means FillCollection can still map by name. The size test comes first, so a column that is both size 4000 and boolean gets the NVARCHAR cast. The generic parameter is not used in the body; it is harmless, and I leave it as the signature callers will see.

One thing to check is whether query.Alias is always set when this runs. Quoting a null alias would produce a broken expression. I also need to confirm the generator renders eQuery fields by emitting their Value with the field name as the alias.

IsModifyState is just a readable shorthand for comparing StateRecord with eState.Modify, alongside IsEqualStateRecord.

Tests should cover the following. PropertyChanging fires before the value changes, with the field as sender and ValueNew holding the new value. It respects the name list and stays silent while Loading. OnAfterLoadValues fires both when InicialValues is null and after rows are saved. Create runs LoadValues when only OnAfterLoadValues is subscribed. FormatFieldsBlob emits CAST expressions for memo and boolean table fields on HANA and leaves the columns untouched elsewhere.